The stock bill header business logic still declares its bill and code IDs with the old `BigId` type name. The shared BLL library and the neighbouring stock, stock-check and invoice classes now use `t_BigID`. Because of this mismatch, `IMStockBillHeader_UnApprove` and `ApprovePrice` no longer line up with their interface and with the DAL calls they make. The module should again build against the library, and it should use the same ID type as the rest of the business layer. Unapproving and approving prices on stock bills must behave exactly as before.

Today `IMStockBillHeader_UnApprove` takes `SessionID` and `StockBillNo` as `CYSAREX.DWPUB.BLL.BigId`. It also declares its `warehouseNCodeID` and `customerNCodeID` locals with that type. For the period check it passes `default(CYSAREX.DWPUB.BLL.BigId)` as the second argument to `mIDALFDFiscalPeriod.ValidateStatus`. `ApprovePrice` takes `StockBillNo` as `BigId` too. The sibling classes have moved to `t_BigID`, and the stock check `Create` already calls `ValidateStatus` with `default(t_BigID)`. So this file is the one still speaking the old name, and it will not agree with the DAL or the interface signatures.

Every reference here is fully qualified as `CYSAREX.DWPUB.BLL.BigId`. A `using` alias at the top of the file would therefore not rescue these references, and keeping the old name alive in the library would only hide the split. I will rename each occurrence in place to `CYSAREX.DWPUB.BLL.t_BigID`, keeping the fully qualified style the file already uses. Nothing in the logic moves. The bill date still maps to year and period, and only a period status of 2 blocks the reversal.

Several things around this still need a look. `IBLLStockBillHeader` must declare the same parameter types. `StockBillInvoker.BillId` must accept a `t_BigID`. `GetStockBillHeader2` must take the new type for `StockBillNo`. Callers of these two methods probably have to pass `t_BigID` as well. There is one more point. The line `invoker.StatusValue = default(CYSAREX.DWPUB.BLL.Id)` keeps the `Id` name, while another file renames `Id` to `t_ID`. I need to confirm whether `Id` is still a valid type for `StatusValue` or whether it belongs in the same sweep.

A test should first pin down that the module compiles against the current library. It should then check behaviour. Unapproving a bill dated in a period whose status is 2 must still be refused. Unapproving one in an open period must still succeed. `ApprovePrice` must still load the header for the given `StockBillNo` and run as before. Default-valued IDs, such as the empty session argument to `ValidateStatus`, should still reach the DAL as null-valued wrappers.